The shared command builder for entity DML and stored-procedure commands exposes several protected and internal helpers whose names are single letters: n(), a(), b(), c() and r(). Provider-specific writers such as the DB2 one call them too. Their names say nothing about what they do, so anyone reading the insert, update, delete or returning logic has to jump to each definition to learn that n() is the parameterized-mode check or that c() appends an optional line separator. The doc comments mention these names as well. I want the helpers given descriptive names across the base class and its derived writers, with SQL output and behaviour left unchanged.

CommandResult builds INSERT, UPDATE and DELETE text and function commands one at a time, and it keeps state between calls. Several small helpers drive that work. n() returns _isParameterized. a(returning, scan) returns the columns named by a returning expression, or the table's key columns when there is none. b(column) returns column.PropertyName. c(builder) appends a separator, but only when GetSqlFormatting().GetMultilineStatements() is on. r() returns the stored VersionInfo _options. They are used in many places. n() decides whether the table name is taken from command.CommandText before that text is overwritten, whether WriteCommandParameters runs, and whether the function-command Write throws "Unexpected function batch command." The class summary and the DB2 comments also refer to n() by name.

The behaviour is correct. The problem is readability. A condition like "if (!n())" around parameter copying only makes sense once you know what n() means, and the code depends on reading the table name before CommandText is replaced. So I want names that state intent: IsParameterized, GetReturningOrKeyColumns, GetPropertyName, AppendSeparatorIfMultiline and GetOptions. Each new name describes what the body already does. GetOptions matches the _options field it returns, and the DB2 Provider property casts its result to Db2VersionInfo.

I considered turning IsParameterized into a property, and inlining trivial wrappers like GetPropertyName. I am not doing either. Keeping them as methods with the same signatures and the same protected or internal access makes this a pure rename, and each derived call site changes by one token. A property would be a different kind of member that every subclass has to switch to, and this change should not be about that. I am also keeping AppendSeparatorIfMultiline separate from the DB2 override AppendSeparator. That override writes a bare '\n' when parameterized and AppendLine otherwise, and falls back to a space when multiline is off. The base helper adds nothing at all when multiline is off. Merging them would change the SQL text.

Other files have to follow. The DB2 writer calls n(), a(), b(), c() and r(), and its doc comments mention n(), so all of those need updating. Other provider writers probably derive from CommandResult too, and I still need to search the solution for every override or caller of these names. Because the helpers are protected or internal, any caller I miss shows up as a compile error rather than a silent behaviour change. That makes the rename low-risk as long as everything builds. I will leave other single-letter members, such as Db2SqlGenerator.Instance.a, for a separate pass. This change covers only the helpers on CommandResult.

Two edge cases deserve care, though the rename does not touch either. The order of reading tableName from command.CommandText before CommandText is set at the end must stay the same. The finally block that resets PlainResultSet in the returning clause also stays as it is. I should check that no derived class already declares a member with one of the new names, because a new declaration could hide or clash with it. I also need to confirm that reflection or string lookups do not refer to the old names.

Tests should pin down that the SQL text does not change. That means INSERT, UPDATE and DELETE in both parameterized and non-parameterized modes, with multiline formatting on and off, and with and without a returning expression, compared against baseline strings. They should also check that in parameterized mode no parameters are added to the command, and that the function-command path still throws "Unexpected function batch command."